There is no end-to-end test showing that the analysis link's StruXML export works against a real running host. Existing host tests only cover things like the analysis object selector. What is wanted is a test that does several things in order. It saves a small model with a beam, a wall plate and two level grid planes. It starts a host on that model and, from a separate client, inserts an analysis model with a bar and a wall. It then exports to a .struxml file. Finally it checks the written bars, wall slab, material/section mapping and storeys. This would catch regressions in the whole export path, not just its parts.

Today the host tests exercise pieces of the analysis API in process, such as the selector's SetSelectedObjects and GetSelectedObjects. Nothing drives StruXMLExport.SaveModel against a host that actually holds a model. The export reads parts, their GUIDs, profiles, materials and grid planes over the remoting channels. So the interesting failures are in that path, such as wrong units, lost GUIDs or missing storeys. Only a running host would surface them.

The setup follows the existing fixture pattern. I build a GarlaDorHost.Model with stored objects: part 1 a BEAM with HEA200 from (0,0,0) to (6000,0,0), part 2 a CONTOURPLATE PL250 in the XZ plane, and grid planes 3 and 4 labelled "+0.000" and "+3.000" at levels 0 and 3000. I set LastId to 4, save the model to a temp folder, and create Analysis/Frame beside it. Then I start the host with HostFixture.Start under a unique session name. For the grid planes I set the axes as end points rather than directions, since the struct stores them that way. I note that in a comment.

The tricky part is the connection. Channels.GenerateUniqueRemotingChannel reads SESSIONNAME once, when the channel is set up. Setting the environment variable in the test process alone is fragile, because channels may already exist in the test domain. So I create a fresh AppDomain whose ApplicationBase is the test assembly's folder. I set SESSIONNAME to the host's session and construct a MarshalByRefObject client there, whose constructor registers the channel. Then I restore the variable right away. The finally block restores it again, unloads the domain and stops the host, so a failed assertion does not leave a host process behind. Running the client in the test domain would be simpler, but that would couple the test to whatever channel the collection's other tests already set up.

Inside the client, InsertAndSave inserts the AnalysisModel "Frame", a cross section, and four nodes. It adds a bar on part 1 between the first two nodes and an area of thickness 250 on part 2 over all four nodes. Then it builds maps: S355 to "S 355" and HEA200 to "HE200A", each with a fixed GUID held in constants. The minimal material and section databases carry those GUIDs. It initialises the engine with SaveGrids on and Eurocode, and calls SaveModel with no-op progress and report callbacks and no cancellation. The client returns the bool so the outer test can assert it crossed the domain boundary.

After the host is stopped, the outer test loads the file with database.Load and pins down the outcome. There is exactly one bar, whose guid is part 1's Guid. Its curve x coordinates are 6.0 and 0.0, in metres and in the order the exporter writes them. Its complex_material and complex_section are the mapped GUIDs. There is exactly one slab of type W, with part 2's Guid and thickness 0.25. There are two storeys named "+0.000" and "+3.000" with origin z 0.0 and 3.0. These assertions cover unit conversion, GUID carry-through, map lookup and grid-to-storey conversion.

The new test class goes in the "Host" collection so it does not run alongside other host-launching tests. The extra usings are System.Diagnostics, IO, Threading, the model internals, the host, and the PribeDex interop namespaces for StruXML and Tekla analysis. No production code should need to change. If the expected point order or units turn out different, I still need to look at what the exporter actually emits before deciding whether the test or the exporter is wrong.